Every wrapped .NET class has its own hand-written copy of two loops: one builds a typed .NET array from an OCaml array of wrapper objects, and one builds it from a count and a generator closure. The copies are identical apart from the element type and label. This duplication should collapse into shared conversion code, with behaviour unchanged, so that each class's code stays short and fixes land in one place.

The conversion helper class `_conv` already has an `array(Type et, object[] ws, int label)` routine. It creates an array of `et` and fills each slot with what `_send.exec` returns for that wrapper and label. The per-class `__new_cArray_*` closures repeat that same loop inline for Object, AppDomain, Type, Version and so on. The `_cArray_init_*` `exec` methods do the same but call `f.apply(i)` for each index to get the wrapper. I'll add an `init(Type et, int n, Closure f, int label)` helper next to `array`. It collects the n wrapper values into an `object[]` and hands them to `array`, so the send logic lives in one place.

Each class then reduces to a one-line call passing its `typeof(...)` and its label (`_get_cts_*` or `env.set`). This does add a temporary `object[]`. That is acceptable for clarity. One ordering difference: all `f.apply` calls now run before any sends, where the old loop interleaved them. This only matters if f has side effects.

Tests should cover three things:
- element type and contents match for some n, including n = 0;
- `f` is applied once per index, in ascending order;
- a wrong element type still fails in `SetValue` as before.